When a TrapezoidConstraint with positive skew drives its joint, the joint ends up in the wrong place. At the bottom row, the skew inset pushes the joint outward past the edge instead of inward. Once the constraint sits under a parent with a local offset, that offset is counted twice. The joint should track a point inside the trapezoid, relative to the constraint's world position.

Right now LateUpdate in TrapezoidConstraint takes transform.position and then adds transform.localPosition's x, y and z again, so any constraint that is parented and offset lands at world position plus local offset. The inset factor i is xValue*2-1, which is -1 at xValue 0. With w positive at the bottom row, w*i moves the left edge further left instead of in. The existing test hides both problems: it leaves the constraint unparented at the origin and expects (-1, 0, 0), which matches the outward shift. My fix is to flip i to 1 - 2*xValue and stop adding the local vector, with z left at 0. I am not pulling the local offset out of transform.position, because the world position is what the joint should follow.

The test needs a parent at (5,0,0) and a local offset of (1,0,0), which puts the constraint's world x at 6. With width 2 and skew 1, xValue 0 and yValue 0 should give x 7, one unit in from the edge. At xValue 0.75 and yValue 0.5, w is 0.5 and i is -0.5, so x should be 7.25 and y 0.5. Setting skew to zero must leave the joint there. I also guard the gizmo code against a null joint.